The wave logic in GangsterManagerS is hard to follow because two different quantities share the meaningless local name num2. In the default-mode and custom-mode wave starters it is the float upper bound on how many gangsters fight at once. In the method that places a wave it is the integer number of gangsters to spawn. Anyone tuning difficulty has to trace each use to learn which is meant. The locals should have names that say what they hold. Game behaviour, including the random ranges and caps, must stay exactly the same.

Right now num2 means two unrelated things in this class. In makeGangstersWaveDefaultMode and makeGangstersWaveCustomMode it is a float. It starts at the level times 0.1 plus 1 and is capped by the one-wave gangster count for the mode. It then bounds Random.Range(1, num2), and that result is cast to int to give GangsterS.fightingGCount. In the method that places a wave it is an int. It takes the smaller of the per-wave size and the gangsters still left to kill, and it is then cut down to the number of spawn points found. The existing comments already describe these roles in words, so the name adds nothing and makes a reader hop between the comment and the code.

I'll call the float maxFighting, because it is the ceiling for how many enemies engage at the same time. I'll call the int waveCount, because it is how many gangsters this wave places. A single shared name such as limit or count would be vaguer and would keep the two meanings mixed up. The same kind of cleanup of opaque local names is going on in GangsterS, Player and AdjustGui, so this fits that pass.

The one real risk is type. maxFighting must stay a float so that Random.Range still uses the float overload. That overload has an inclusive maximum, and the (int) cast truncates the result. If it were an int, the int overload with its exclusive maximum would be picked instead, and the range of fightingGCount would quietly change. The comment's example still holds: level 15 gives 2.5, so one or two fighters. I'll reword that comment to use the new name and leave its meaning alone. waveCount stays an int, and its two caps keep their order and their comparisons. It takes the remaining count when the per-wave size is larger. Then it is reduced to gos.Length when it exceeds that. The early return when there are no spawn points stays ahead of the second cap.

These are locals, so nothing outside the three methods refers to them and no other file needs to follow. The edit has to rename every use inside each method, including the loop bound in the placement method, so that nothing still points at the old name.

Tests should show that behaviour did not change. For a given level and wave size, fightingGCount must stay within the same range as before, and that range should be pinned at a level where the cap applies. In the placement method, the number of gangsters placed should equal the smallest of three values: the per-wave size, the remaining count, and the number of spawn points.